The printer and page model should no longer use the saved-file orientation enum for their orientation properties, so the in-memory type can change without changing the file format. Loading and saving printer settings still has to carry orientation through unchanged.

Right now the printer-settings file object copies orientation straight across in both directions. When it reads from the printer settings, it assigns DefaultPagePrinterSettings.Orientation to its own Orientation field. When it applies, it writes Orientation back, but only if OrientationSpecified is set, even when the printer lookup fails. That direct assignment only works because both sides share EFilePaperOrientation. Once DocumentPagePrinterSettings, and CanvasPage in the page-layout class, expose EPaperOrientation instead, these assignments no longer compile. The file side has to keep EFilePaperOrientation so that the stored format stays stable.

I'm converting with explicit casts in both directions rather than writing a switch-based mapper. The cast is small and matches how the page-layout class handles its own Portrait fallback. It does rely on the two enums having matching underlying values for every member, and I still need to check that. A test should round-trip each orientation value through the printer settings and through page layout, and should confirm that an unspecified orientation leaves the printer's value untouched.